Writing the same nickname to a role template clears its dirty flag. This happens even when the template has unsaved edits. For example, an editor can mark a template dirty, and a later assignment of the unchanged NickName or Name silently marks it clean again. CopyFrom has the same problem: the IsDirty value it copies from the source never survives, so every copy ends clean. An unchanged name should leave the current dirty state alone, and only a real name change should mark the template dirty. The kill-announcement template's Name setter has the same behaviour and needs the same correction.

Right now the NickName setter saves the old value, stores the new one, raises PropertyChanged for "NickName" and then assigns IsDirty = (before != mNickName). The flag ends up reflecting only the latest write. Writing "A" over "A" sets IsDirty to false, and that wipes out any earlier dirty state. Name has no storage of its own and goes through the same setter. In CopyFrom, Name is copied after Id, and IsDirty is copied from the source after Version. The NickName write that follows finds no change and resets IsDirty to false, so the copied value is lost.

The fix is to make the name setter add to the dirty state instead of replacing it: IsDirty = IsDirty || (before != mNickName). A changed name still sets the flag. An unchanged name keeps whatever value IsDirty already has. The setter still assigns IsDirty on every call, so the IsDirty setter keeps raising PropertyChanged and calling Editor_OnPropertyChanged the same number of times. That is why CopyFrom still calls the hook three times. I'd rather not skip the IsDirty assignment when the name is unchanged, because that would change the notification count that editors attached to the hook may rely on. Clearing the flag is left to explicit IsDirty assignments, such as after a save.

The header comment, the Name summary, the inline comment and the CopyFrom comment all describe the old "recompute" behaviour and need rewording. The kill template's Name setter gets the same OR form. A test should cover these cases. A dirty template stays dirty after its own name is rewritten. A clean template becomes dirty on a real rename. Writing the same name to a clean template leaves it clean. CopyFrom from a dirty source keeps IsDirty true and still fires the editor hook three times.